When a scene is driven from the command line with --call, there is no way to click in it as the desktop user would. Scripted runs therefore cannot reach the mouse-driven UI and selection paths. I want a --call target that presses the left mouse button (Fire1) once at a given screen point, in pixels from the bottom left, in the following frame. This lets automated scenarios exercise clicks.

The scene setup builds the player panel's buttons (Validate, Cancel, StartPointButton), but nothing in the scene can stand in for the desktop user's mouse. --call seems to address a component by object and method name, as in "HostMouse:HostMouse.Click(x,y)". So I'll add a small HostMouse component on its own GameObject, created next to the start-point buttons. Click only records the position. The actual press is applied later, so it lands cleanly in one frame instead of whenever the call is dispatched. I'm relying on Input here being the project's own controllable wrapper, with a settable mousePosition and Press/Release. That needs a look, because UnityEngine.Input has neither.

I use FixedUpdate because I expect it to run before any Update in the frame. That way every script reading Fire1 that frame sees the press. Each tick first releases Fire1, so a press lasts exactly one step and never sticks. One catch: FixedUpdate may run zero or several times per rendered frame. A press can be released before any Update sees it, or be skipped in a frame with no fixed step. That timing should be checked. A second Click before the next tick just overwrites the pending point. A test should show that one call yields exactly one press at the given coordinates and that Fire1 is released afterwards.